The prompter window still uses the old vocabulary of the shared core: the old names for the prompter styles, the reading and talk phases, the status-island colours and tones, the countdown card, the far-display tab result, the wing row and the Escape-hold actions. The core now uses clearer, user-facing terms for all of these, and the window no longer builds against it. The window should follow the core's terms so the app compiles again, with each state meaning what the core now means by it and the window behaving as before wherever the meaning is unchanged.

The window reads the core's state in many places. It forces the pocket style for the slides studio in ForThisWindow. It switches presenter and layout in Place, the wing-lane code, PlaceWingIslands, ApplyRegionSettings and the surface region. ShowPhase maps reading phases to status text, glyphs and button states, and the Escape hold drives stop-by-holding. All of these name members the core has renamed. Pocket becomes UnderTheCamera and Wing becomes FullScreen. Live becomes Reading and Loading becomes Starting. Fill, Ink and Muted become Ground, Text and Secondary. Warning and Danger become Attention and Critical. Card becomes Counting, and FullScreenWingRow.Full becomes BelowTheBlock. StopAsking and StopNow become ShowHint and Stop. The tab result type becomes FarTabResult with PassThrough as its ignore value, and the talk clocks are now told TalkPhase.Finished on close.

Most of this is a one-for-one rename, and I follow the core's names rather than aliasing the old ones. Aliases would keep two vocabularies alive, and the new names read better at the call sites. Full screen and under the camera say what the user picked. Starting and Reading say what the session is doing.

One rename is not one-for-one. The core's ReadingPhase no longer keeps Stopped and Closed apart; both are now Ended. The tests that asked for either one become tests for Ended. In the early return of ShowPhase and in the band release they come out as "Ended or Ended". That is redundant, and I should probably reduce it to a single comparison. The meaning shifts where the code treated the two differently. The pause switch mapped only Paused and Closed to Resume and let Stopped fall through to Pause. The close hint "Esc to close", the Stop button's "Close" name and glyph, and the Escape and Stop handlers that call Close all keyed on Closed alone. With a single Ended state, every ended session gets the closed-state treatment. I need to check in the core that a stopped session really is indistinguishable from a closed one by now. If it is not, the window would offer Close and Resume on a session that only stopped.

The Escape hold changes shape. EscapeHold's KeyDown and KeyUp now hand back the action through an out parameter, so the calls switch from ref to out. The local stays default-initialised. The tick still starts only while holding and only when the action is not Stop. ApplyEscape's cases are renamed, with the same bodies. The diagnostic check in ShowStatus now compares the status kind by its name, "Diagnostic", instead of against the enum member. That keeps the corner rule the same: a diagnostic with no detail and no hint stays out of the corner. But a name comparison is fragile, and I should confirm how the core now exposes that kind.

Other files move with this. PaceWing and the global hotkey and keys settings work are new, and Pace.Detach is still called before the clocks get the finished phase. The settings store, the region window and the core's own tests will also need the renamed members, and any saved settings that store the style by name need a look so that existing users keep their chosen layout.

Tests should pin down a few things. A slides window is forced to UnderTheCamera. Only that style shows the minimise button. FullScreen spans the three columns and fixes both wing lanes. The pause, stop and hint states for Starting, Reading, Paused and Ended match the intended behaviour. A short Esc press shows "Hold Esc to stop", and a completed hold stops the session without starting the tick.